The search feature builds a summary of the current search options, and that summary is wrong. When "all months" is chosen it shows the "today" text. When "all years" is chosen it shows the "all months" text. Users therefore see a description that does not match what they searched for.

The main window's controls also carry numbered or misleading names, such as numbered tooltips, calendar labels and a "day" combo box that actually holds years. These names make mix-ups like this one easy to introduce.

The summary should describe month and year scope correctly, and the controls should be named for what they are.

When the search options are read, the month part checks allMonthsRadio and then takes SharedState.Texts["Tip_Today"]. The year part checks allDaysRadio and takes SharedState.Texts["Tip_AllMonths"]. Otherwise it reads the year from dayComboBox. The year-filling loop also adds its ComboBoxItems, one per year with the current Year preselected, into dayComboBox. So the control called "day" combo is really the search year picker, and the "all days" radio is really "all years". The wrong text keys follow from that confusion. In the summary, each scope ended up one step off.

The root cause is naming, not logic. I could fix only the two text keys, but the next edit would trip over the same names. The tooltips toolTip84, toolTip99 and toolTip101 tell nothing either. From the language-change call and the zoom handlers I read them as the search, previous-result and next-result tooltips. I'm renaming them to searchToolTip, previousResultToolTip and nextResultToolTip. calendarLabel43/44/45 only make sense once you notice their visibility depends on nbrJMonth being under 29, 30 and 31. They become dayLabel29/30/31. dayComboBox becomes searchYearComboBox and allDaysRadio becomes allYearsRadio. Renaming does a better job than adding comments, because the names are what the next reader actually trusts.

With the names corrected, the summary uses "Tip_AllMonths" for the month scope and "Tip_AllYears" for the year scope. I still need to check that "Tip_AllYears" exists in every language resource that SharedState.ChangeLanguage loads. A missing key probably makes the cast yield null, and the summary would come out blank. Nothing else in the logic changes: mm and yy are still set to 0 for "all", and the year is still parsed with Convert.ToInt16 from the combo's text. The zoom handlers still bump all three tooltip font sizes by one, based on the next-result tooltip's size.

These names are x:Name references, so the window's markup has to be renamed in step, or the code-behind won't compile. Other classes reach into MainWindow.mainWindow for the tooltips. The size-dependent hint tooltip copies its font size onto all three, and the context menu takes its font size from the search tooltip. Both need the new names. I'll also search the project for any remaining references to the old names, including styles or bindings that use them as strings, since the compiler won't catch those.

A test should select "all months" and "all years" and check that the summary uses the all-months and all-years texts, not the today text. It should then pick a specific month and year and confirm the summary and yy follow the chosen year. It should switch language and confirm all three tooltips are still translated. Finally it should zoom in and out and confirm the tooltip and context-menu font sizes still track together.